When a league week ends, the target list's timer stays in the "ended" state even after the next hand's update brings in fresh competitors for the new week. After that update, the list should show the new week's league and time left, so players see a running countdown again.

At the end of the update after a hand, the code takes one of two paths. If the list was empty before, it calls showLeague. Otherwise it calls showCompetitors with newCompetitors. The second path only swaps the rows. The presenter keeps the league id and end time it had before, so once the week's end passes, its leagueEnded state stays true and the countdown never moves on to the next week.

My fix is to refresh the presenter on that path, before showCompetitors. I call _presenter.setLeagueData with the leagueId and the subdivision's endTime from _leagueService.leagueData. That way the rows and the timer come from the same read. The showLeague path probably does its own full setup, so I leave it alone. The test should let a short week expire, confirm leagueEnded is true, run updateAfterHand, wait for the finished callback, and then assert that leagueEnded is false.